Failures in this Revit plugin disappear without a trace. Errors while looking up existing elements or loading families are swallowed by empty catch blocks, so nobody can tell why an insert misbehaved. Also, a membrane layer that is too thick is demoted to substrate but may still be handled as a membrane afterwards. Failures should be logged, and a demoted layer should be treated as substrate throughout.

In this file, two bare catch blocks discard exceptions. One wraps the lookup of an existing element, with a comment saying a missing name is fine. The other wraps the family insert attempt. When either throws, nothing gets recorded. I want both to catch Exception and send the message to Logger.Error. Rethrowing is not an option, because callers expect the flow to go on. In the lookup case I also reset existingElement to null, so a half-assigned value cannot steer the "family was inserted" branch that follows. The lookup catch will now log the harmless missing-name case too, which I accept for the sake of visibility.

In the layer loop, a too-thick membrane gets a warning and revitMaterialFunctions[i] becomes Substrate, but isMembrane stays true. Code further down, such as the thickness rounding, probably still treats the layer as a membrane. Clearing isMembrane in that branch keeps it consistent. A test should check that an oversized membrane layer ends up as substrate and is rounded like one. Sibling files need the same logging treatment.